The pages in the external-interface web admin do not compile against the current master page. Each page calls the alert helper on the base master with its own message-severity value. Some use a bare `MessageType.Failure`, others `MessageType.Critical`, `MessageType.Error`, `MessageType.Success` or `BaseMaster.MessageType.Critical`. None of these match the severity the helper now accepts. Some pages also lean on the `TableDefinitions` namespace without naming it where it is used. The goal is for every page to build again and still show the same error and success popups as before. The fix should be consistent across pages so the next change to the alert API is painless.

In this page, every failure path goes through `((BaseMaster)base.MasterPage).JavaScriptAlert(...)`. That covers the catch blocks that report `exception.Message` and the else branches that report `result.GetErrorMessages()`. Each of these passes `MessageType.Failure`. The helper on `BaseMaster` takes a severity that is nested on the master itself, with at least an `Error` and a `Success` member, so `MessageType.Failure` no longer matches the parameter. The sibling pages show that this `MessageType` spelling drifted: one uses `Critical`, one `Error`, one the nested `BaseMaster.MessageType`. Those pages are moving to the same shape. This file also relies on `TableDefinitions` resolving from somewhere, and whether it currently resolves is something I still need to check.

I'm replacing every `MessageType.Failure` with `BaseMaster.JavaScriptAlertType.Error`, qualified through the master class. I considered adding a using directive for the enum instead, or keeping a local `MessageType`. Qualifying through `BaseMaster` is clearer, though. It matches the cast already on each call, and it is the form the sibling pages adopt, so a search for the type finds every call. Mapping Failure, and in other pages Critical, onto `Error` is the only sensible choice, because these calls all report failures. The success path in another page maps to `Success`. I'm also adding a file-level alias `TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions` above the namespace, as the sibling files do, so references to table definitions resolve unambiguously.

Care is needed here. The alias sits before the namespace declaration, while this file's other usings are inside it. That is legal C#, but the alias is resolved outside the namespace, so the fully qualified target is required. There are seven calls and every call must change. Missing one leaves the build broken, so I'll search the file for any leftover `MessageType`. Further pages outside this set probably need the same treatment.

Testing here is mostly the build succeeding. Beyond that, I'd check that forcing an exception in a handler, or returning an invalid result, still produces the error-styled popup with the exception or error text. A valid save elsewhere should still show the success style.